Two tests in the WelvoRixLibraryTests class each set up their own fresh database. One checks that a saved contact is read by the next start. The other checks that the language picked in preferences is seen by the main window and by the next start. Each test creates a temporary folder, points XDG_CONFIG_HOME at it, restores the old value and deletes the folder afterwards, and both carry their own copy of that code. Setup and cleanup should live in one place that both tests share, so later tests that need a new database don't copy it a third time. What each test checks must not change.

Right now the language-preferences test builds a SettingsService over a DbContextService and seeds the preferences. It reads the record the way the main window does, changes `language` to "German" through a second read, saves, and checks that the first object sees the change. Then it checks that a new SettingsService reads "German". All of this is wrapped in a try/finally. That wrapper creates a temp subdirectory, saves the current XDG_CONFIG_HOME, points it at a "config" folder inside the temp directory, and in the finally restores the variable and deletes the directory recursively. The contact test in the other part of the partial class has the same scaffolding line for line.

I'm adding a private static helper, OnANewDatabase, that takes an Action and runs it inside that scaffolding. It goes next to NewIn in the shared part of the partial class, and I'm moving the comment about the database living under XDG_CONFIG_HOME onto it. Both [Fact] methods become expression-bodied calls that pass a lambda. Other shapes would fit too: an xUnit fixture class, or a disposable scope used with `using`. A fixture would change how the class is constructed and would run setup for every test, including ones that don't touch a database. A disposable scope is close to equivalent, but a lambda reads naturally here and keeps the restore and delete inside one finally block. Changing an environment variable is process-wide, so this doesn't make the tests any safer to run in parallel than they are now. The behaviour is the same as before, just in one place.

Edge cases carry over unchanged. If the previous XDG_CONFIG_HOME was null, setting it back to null clears it again. Assertion failures inside the lambda still propagate after the finally runs. The lambda uses `dynamic` locals freely. That is allowed in a lambda passed as an Action, so the test bodies can move over as they are, just indented one level less.

No production code changes. The test names and their assertions stay exactly as they are, so the two tests should still pass or fail on the same conditions as before. Nothing new needs pinning down beyond those two tests still running green with the helper in place.